In the simulator, the Dove and Spout/Helix elements ignore lighting fades. During a fade they jump straight to a color instead of following the transition, so the preview misrepresents the show. Both the Left and Right children of each element should follow fades, so the simulated color at any column matches what the show really does.

Both color helpers compute effectiveReset as Math.Max(0, resetCol). They then resolve the Left and Right child hex through LightingResolution.ResolveGreenChild, passing includeFades: false explicitly. That explicit opt-out is the cause: fade cells are skipped, so the hex the simulator gets is never a fade state. The hex then goes through TryToSimColor and decides hasOwn. I could write separate fade handling in the simulator code, but the resolver already knows how to treat fades. Duplicating that logic would let the two drift apart. So I'll drop the named argument from all four calls (Dove Left and Right, Spout/Helix Left and Right) and rely on the resolver's default. I still need to check that the default does include fades, or whether the parameter still exists at all.

Edge cases: a fade may produce hex values the sim has not seen before, so TryToSimColor has to parse whatever the resolver returns. If parsing fails, it still falls into the existing non-own path. Left and Right may now differ mid-fade, and the code that compares rightHex with hex should stay coherent in that case. Columns at or before the reset column should behave as before. A test should resolve a column inside a Dove Left fade and check that the result reflects the fade rather than the plain color. It should do the same for Spout/Helix Right.